The font-size fitting converter in the Sonderinformation converters is hard to follow. A local variable called `width`, with a comment about "max allowed use width", actually holds a scale factor applied to the fitted font size. The sample-measuring helper takes a parameter named `p` and copies it, and the font size, into redundant locals. This is a readability cleanup so the code reads as it behaves. Converter output must stay exactly the same.

In the multi-value converter, `values[2]` defaults to 1 when it is `DependencyProperty.UnsetValue`. The fitted `newFontsize` is multiplied by it, and the existing comment already says this third value scales the fitted size, as when 30 with 0.8 gives 24. Calling that variable `width`, with a comment about allowed width, misleads anyone who later works on the fitting logic. I'll rename it to `factor` and reword its comment. The unset default of 1 and the cast to double stay as they are, so a missing binding still gives the unscaled size. I'm keeping this a pure rename rather than also validating the factor's range, because that would change behaviour.

In `GetSampleSize`, `retValue` and `displayString` are just copies of `fontSize` and `p`, so I'll drop them. I'll rename `p` to `text`, pass the parameters straight into the `FormattedText` constructor, and update the XML doc `param` tag to match. The Arial caveat comment stays. The method is private static, so callers in this class need no change. Because nothing observable changes, a test only needs to confirm that `Convert` returns the same value for a given height, text and factor, including the case where the third value is unset.